A brand-new database comes up empty. It has no company, no project and no states or counties, so a first start has nothing to open, and the Add Stand dialog has no Oregon/Lane County to choose from. The new database should start out usable. It should hold a default company and a "Default Project" with its shadow sets, plus the state and county lists (Oregon is 41 and Lane County is 39). The tests should then rely on that seeded data and stop building it by hand.

In this test fixture, makeStand opens a raw SQLiteConnection to DbConfigure.SqliteFilename before it builds the stand. It inserts Oregon into [State] with Id 41 and 'OR', and inserts Lane into StateCounty with CountyCD 39. Then it creates a DataStandMain with State "OR" and County "LANE". With the new database now seeding states and counties itself, that insert would collide with the seeded rows, probably on the State primary key. Also, the name the user actually picks from the county list is "LANE COUNTY", not "LANE".

So I drop the manual insert and let makeStand rely on the seeded reference data. I update the stand's County to "LANE COUNTY" so it matches what the new first-start test selects from the combo box. I also rewrite the comment so it says where 41 and 39 come from. The company, folder and shadow setup further down in makeStand I leave alone. It builds its own CompanyFolder and CompanyMain, and that still works beside the seeded "Default Company", although anything that expects a single company now needs a look. The connector tests are already moving from Single() to Last() and from counting 0 companies to counting 1 for that reason. The Crudder test now reuses the seeded project but still passes "LANE", and that is probably worth checking against the lookups later.

For tests, this fixture should keep computing against a stand whose county is resolved from seeded data, not from rows it inserted itself. The new FirstStartTests pins down the whole path. It starts a fresh database, checks that "Default Project" loads, adds a stand by choosing OR and then LANE COUNTY, and asserts the stored values.